The fight setup spawns the player and AI fighters with redundant casts on each `Instantiate` call, in both the arcade branch and the normal branch. The casts add noise and would hide a wrong type as a silent null instead of a compile error. The same kind of clutter exists elsewhere in the movement code. I want this spawn code tidied so it reads plainly, while fighters spawn, flip and show their portraits exactly as they do today in both modes.

In both branches of the setup, the player is created from `fighters` indexed by a PlayerPrefs choice ("ArcadeFighterChoose" or "FighterChoose") and the AI from "ArcadeOponent" or "FighterOponent". Each result is passed through `as GameObject` before being stored in `player` or `ai`. The player then gets a localScale of (-1, 1, 1), and the portrait and special-attack sprites are set from the same indices. The `as` casts are leftovers from the non-generic `Instantiate` pattern. If `fighters` is a `GameObject[]`, and I still need to confirm that it is, the generic overload already returns `GameObject`, so the cast does nothing.

I only drop the trailing cast. I keep the call and its arguments as they are, including the position, `Quaternion.identity`, the indices and the scale flip. I am not pulling the duplicated spawn logic into a helper, even though the two branches differ only in their PlayerPrefs keys. That would be a larger refactor than this cleanup needs. One real difference is that an `as` cast yields null on a type mismatch. Without it, a mismatch becomes a compile error, and I prefer that. If `fighters` turns out to be declared as `Object[]`, this will not compile and I will have to retype the array instead.

The same pass in the movement script replaces `new Vector3(0f,0f,0f)` with `Vector3.zero` and returns the health and special-timer ratios directly. Those are equivalent rewrites. For testing, both modes should still spawn the chosen fighter and opponent at their spawn points, with the player mirrored and the correct portraits and special-attack sprite shown.